The project XML model class is named ProjectXmModel. That looks like a typo for "Xml", and a comment elsewhere calls it PrjXmlModel. It should be renamed to ProjectXmlModel everywhere it is used, so the code reads consistently and searches for it work. The serialized project files must not change.

In this file, the open-project dialog handler and the history-based open path both call ProjectManager.LoadProjectModel and store the result in a local variable typed ProjectXmModel. They then treat a null result as a broken project file. The only problem is the type name. The class is being renamed to ProjectXmlModel, so these two declarations have to follow or the file stops compiling. I keep the local variable name projectXm as it is, so the edit stays to the type alone. The null checks and error messages are untouched.

The rename has to land everywhere at once: the class declaration, and PRIVEVIOProjectManager's field, its LoadProjectModel return type and its SaveXml/DeSerializer generic arguments. The stale PrjXmlModel comment gets corrected too. The test helper Reload and its typed locals change as well. The class carries [XmlRoot("GUIProject")], so existing project files should keep deserializing the same way. The existing round-trip test that reloads a saved project is probably enough to confirm that.